Tidy up two spots in the link-checker form that produce compiler or analyzer noise without doing anything. The shutdown option keeps a process handle it never uses, and the favorites-folder lookup spells out the namespace redundantly. Behavior must stay exactly the same.

When RadioButton5 is checked, the code builds a ProcessStartInfo for "shutdown.exe" with "-s" and assigns the result of Process.Start to a local `p`. Nothing reads `p` afterward, so it is a dead variable that only triggers an "assigned but never used" warning. I'll drop the declaration and call Process.Start(info) on its own. The launch and its arguments stay as they are. I'll leave the returned Process undisposed, as before, because wrapping it in a using block would go beyond this cleanup.

In FavoritesFolder, the code already calls Environment.GetFolderPath unqualified but qualifies the enum as System.Environment.SpecialFolder. That is inconsistent within one line. I'll shorten both SpecialFolder references to Environment.SpecialFolder. This changes only the spelling, not what gets resolved. The fallback to UserProfile plus "\\Favorites" when the result is empty stays the same. There is nothing new to test. A build with no new warnings and unchanged folder resolution is enough.